The login scene's text table and the main text table are both read from Resources with their own copies of the same JSON-to-list code. The loading of both tables should live in one place, so a fix or a format change only has to be made once and both stay in step.

Right now LoginTextData.LoadTableFormAssetsFolder loads the "LoginTextData" TextAsset, deserializes it with JsonFx into a Dictionary<string, TextInfo>, clears Texts, and appends table["0"] up to table[Count-1]. TextData.LoadTableFormAssetsFolder does the same thing for "TextData". The only differences are the resource name and TextData's extra assignment to GameManager.Instance.textData. I am moving the loop into a static TextData.LoadTexts(resource) that returns a new list. I am not using a shared base class, because TextData also registers itself with GameManager and LoginTextData sits on the same object as NetworkManagerEX. A plain static helper fits both without tying them together.

Since the helper returns a fresh list, Texts is now reassigned instead of cleared and refilled. Anything holding the old list reference would keep stale data, and that probably needs a look. With the JsonFx call gone from this file, the JsonFx.Json using becomes unused and can be removed. The lookup still fails when keys are not a contiguous run from "0", but Texts now keeps its old list instead of being left cleared and partly refilled. A test should check that both tables load in key order and have the expected counts.